The exhaust-smoke test builds its own "egsoz" object under a bare pickup and toggles the AudioSource by hand. It never checks what players actually see in a level. I want it to cover real behaviour: each vehicle's own exhaust smokes while that vehicle's engine sound is on and stops when the player switches to another vehicle, in both directions. Otherwise a broken switch or a missing exhaust prefab goes unnoticed.

Right now the test takes a scene `arac_1_pickup` and hand-builds an "egsoz" child with a ParticleSystem and `eksozkonum`. It checks that the particles play, disables the pickup's AudioSource directly, and checks that they stop. That only proves the particle follows a manually flipped AudioSource. It never checks that the vehicle's Start instantiates its own exhaust prefab from Resources, with egsoz2 for the hatchback and egsoz for the pickup. It also never checks that the level controller turns one vehicle's sound off when another is chosen.

I'd rather drive a real level than keep hand-building fixtures. `LevelStartTests.Level(typeof(Level12_Kontrol))` already lays out the vehicles, and `TapOn` selects one by tapping its position. Both are private there, so I'll make them internal and reuse them instead of duplicating the scene setup. The test should find "hback1/egsoz2(Clone)" and check it plays after the first frame. Then tap pickup1 and check that "pickup1/egsoz(Clone)" plays and the hatchback's smoke stops. Then tap hback1 again and check the reverse. The pickup's exhaust may only exist once its Start runs, so I look it up after that frame. The Resources prefabs and vehicle code probably need matching work elsewhere, and that still needs a look.